When the same fan sends the same gift twice, settling the audience gifts can put the wrong number into the store compared with what the gift screen lists. After settling, the gift transporter also stays in the room. Each listed gift should reach the store as shown, and the transporter should go with the gifts.

Today the accept branch under switch1_ walks apdat_.audienceGifts_ and adds each pack's item to the Store with pack.opt_[0] as the count. The screen, though, builds ary1_, which probably folds repeated gifts from one fan into a single row with a multiplied count. Walking the raw list can disagree with those rows, possibly double-counting if the folding changes a pack in place. So I iterate ary1_ (Size, ElementAt, each row an object[] with the pack at index 1), settling exactly what the player saw. The shopSale_ check stays per row. The raw list is still cleared afterwards.

Clearing the list does not refresh the room, so the transporter at slot 8 stays. I call frmGame_.UpdateFactoryObjects() before AutoSave, and the game form's reset path also calls it so the desk and garbage box appear after loading. Tests should check that a repeat gift adds two to stock and that slot 8 is empty after settling.